The HTTP client wrappers for cardholder data (cardholder fields, drop-down entities, cars, cardholder lists) are supposed to turn a cancelled request into an empty result instead of an exception. Today that only works if cancellation happens before the request starts. When a caller cancels while the request is in flight, the OperationCanceledException reaches the caller anyway, and so do other request failures. Cancelling a request at any point should produce the documented empty result, and failures should go through each method's own error handling.

Right now GetList and Save return the task from client.Get or client.Put directly, without awaiting it. The try/catch around that call only sees exceptions thrown while the task is being built, and a comment in GetList already says so. Once the request is running, a cancellation or HTTP failure faults the returned task, and the caller's await sees it instead. The OperationCanceledException handlers return Task.FromResult values. In Save that is a BaseHardwareClass that nothing can observe through a plain Task. Those handlers are nearly dead code.

The fix is to make these methods async and await the client call inside the try. The handlers then return plain values: Array.Empty<CardholderField>() for GetList, and simply falling through in Save. I considered a ContinueWith that maps the faulted task, but it is harder to read and splits the handling off from the existing catch (Exception ex) blocks, which I leave as they are. I need to check what those generic catch blocks do. If they rethrow or log, the behaviour now applies to failures during the request too, and that is a visible change for callers.

The same non-awaited pattern appears across the sibling cardholder clients: drop-down entities, cars and cardholder cars, short lists, and doors for card enrolment. They all get the same treatment. The drop-down Save doc should no longer say "early" cancellation. A test should cancel the token while a fake client's request is pending and assert that an empty sequence comes back and that Save completes without throwing.